When data sources are saved in a batch, every apostrophe in their texts is lost. A user named "o'brien" comes back as "obrien", and notes like "Ventas d'Ávila" come back without the quote. The same happens to server, password, database name and target table names. Values should be stored exactly as entered, so that credentials and names still work and read back unchanged.

The batch builders in the back end's data-access layer for data sources and for their tables build one command with a running @pN counter. Every non-null string is already bound as a DbType.String parameter. Even so, each value goes through Replace("'", "") before binding. The comments even admit that the stored value then differs from the input. This stripping probably dates from when the SQL was concatenated. With parameters the quote needs no escaping at all, so the replace only corrupts data. For a password or user name, it quietly breaks the login. I'll drop the Replace and keep the parameter binding. I won't double the quotes instead, because that would store two apostrophes. I'll also remove the comments that describe the stripping.

It affects Servidor, Usuario, Password, NombreBaseDeDatos and Observaciones in the insert and update paths of the data-source builder, and NombreTabla in both spots of the table builder. Null values still go out as NULL. A test should insert a data source under a fresh project id, then set Usuario and Observaciones to values that contain apostrophes. It should save them through UpdateBatch, read them back with GetByParam, and assert that both come back exactly as written.